The main window has a piano-keyboard strip beside the score editor, but it does nothing useful today. It does not scroll with the editor's rows, it does not show which note sits on which row, and it gives no sign of the keys being edited at the moment. The strip should show one labelled key per editor row, highest note at the top. It should stay level with the editor as the editor scrolls, and the mouse wheel over it should scroll the editor. Keys under edit should be highlighted and cleared once editing ends or is refused. This lets users see at a glance what pitch they are working on.

Today the window's InstallEvents only calls the editor's own InstallEvents and hooks the settings controls, and UninstallEvents mirrors that. UpdateViewAll refreshes the editor, suggestions and the various setting panels, but nothing ever fills or refreshes panelKeyboard inside scrollKeyboard. So the strip is either empty or static. Nothing ties its vertical position to the editor, and nothing reads Model.Keyboard.EditingKeys to show the user which pitches are in play.

To fill the strip I build the children lazily, once, when panelKeyboard has no children. I add one TextBlock per key from 107 down to 0 so the highest note sits at the top, matching the editor's row order. Each TextBlock takes its height from ScoreEditor.NoteHeight, gets its label from ChordSelectionWindow.ToKeyNames, and stores the key number in Tag so later passes can read it back. After the last key I add a Border as tall as the editor's ScrollHeight. The editor's horizontal scrollbar takes space at the bottom of its scroll area, and without that padding the keyboard's extent would be shorter and its offsets would drift near the bottom. On each update I only recolour the existing TextBlocks and never rebuild them. A key in EditingKeys gets DarkOrange, otherwise sharps are black and naturals white, and the foreground is white only for a sharp that is not being edited. This needs System.Windows.Media for Brushes. UpdateViewAll calls the new update so the initial state draws as well.

For position I handle the editor's ScrollChanged. Its grid puts the note layer in the fifth row, so I set the keyboard's top margin to the summed ActualHeight of the first four RowDefinitions and its height to that of row index 4. Then I scroll it to e.VerticalOffset. I recompute the margin and height on every scroll change instead of once at load, because row heights can change on resize and ScrollChanged also fires when the viewport changes. The other obvious route is to let the keyboard scroll by itself and mirror its offset back into the editor. That gives two sources of truth and feedback loops, so I make the editor the only owner. The keyboard's PreviewMouseWheel is marked handled and forwards to editor.ScrollToVerticalOffset(scrollKeyboard.VerticalOffset - e.Delta). The editor then raises ScrollChanged and the keyboard follows.

For highlighting, the editor fills EditingKeys before raising EditStarted, Editing and EditCompleted. It clears them before the last one, but a refused edit only clears them after the event returns. So in one shared handler, when e.Cancel is set, I clear EditingKeys myself before redrawing, otherwise the refused keys would stay orange. I route the redraw through UpdateViews(UpdateViewKeyboard) like the other handlers do.

Every new subscription in InstallEvents needs a matching removal in UninstallEvents: ScrollChanged, the three edit events and the keyboard's PreviewMouseWheel. The editor and scroll viewer would otherwise keep calling into a window that has been torn down.

A test should check several things. The strip holds 108 key TextBlocks plus one padding element, and the first is key 107. After scrolling the editor, the keyboard's vertical offset equals the editor's. A wheel over the keyboard moves the editor. Editing keys turn orange and return to black or white after EditCompleted, and a cancelled edit leaves no highlight behind.